The save tube at the end of a level has only a floor and a door across its mouth. Nothing else is solid, so a player can walk around the door, or get in from the sides or back, and reach the save trigger without the terminal ever opening it. The tube should be enclosed on all other sides and overhead, so the opened door is the only way in.

SaveTube builds a floor collider, 2 m wide and 4 m deep, centred at z = 1. That covers the tube around the origin and the landing in front. It also builds the TubeDoor: a 2 × 2.8 × 0.1 box at z = 1 that drops 2.8 m when opened. The trigger inside and the TubeCenter sit at the origin. Nothing else around that space has a collider. So the door only blocks the front face, and the player can step in from either side, from behind, or over the top, which skips the terminal's opening sequence.

I'll enclose the tube to match the door's footprint. That means thin box colliders at x = ±1, a back wall at z = −1, and a roof just above the door's 2.8 m height. Separate boxes fit the existing pattern of Child plus BoxCollider. A single solid collider would fill the interior, and a mesh collider adds an asset for no gain. Putting the walls in a short inline table keeps it compact. The walls are not triggers, so the inner trigger and the pull toward TubeCenter still work. The walls stay at the 2 m edges, clear of the centre. The opening comment needs updating too. A test should check two things. With the door closed, the player can't reach the trigger from any side or from above. Once the door is open, he can walk in and the save fires.